When a block of values is written into a worksheet range in classWsDataModel, the wrong cells get cleared first whenever the range is not square or does not start at the same row and column number. Stale content survives and the wrong cells get wiped. The clear should cover exactly the target range.

The method that writes a cell range first calls Clear(cellRange.Row, cellRange.RowCount, cellRange.Column, cellRange.ColumnCount). It then builds the value array and fills cells using cellRange.Row/Column as offsets. Clear probably takes row, column, rowCount, columnCount in that order, which I should confirm against its declaration and other call sites. If so, the row count is being read as the start column and the start column as the row count. The clear is only right when those values happen to match. The fix is to pass the arguments in the order row, column, rowCount, columnCount. I prefer that over changing Clear's signature, because other callers may already rely on the current order.

While in the method, I also give the loop variable columncount an explicit As Integer in the calculated-row branch. That does not change behaviour; it just keeps the type clear. A test should write into a non-square range offset from the origin, such as 2 rows by 5 columns starting at row 3, column 1. It should check that every cell in that rectangle is cleared and rewritten, and that cells just outside it are left untouched.